The designer's editor pane has several problems. It does not build cleanly: the running-document-table attribute is referenced under the wrong enum name, and the call to the graph view model's validation no longer matches how that method returns its errors. When the CallFlowGraphs directory already exists, the warning box has an empty body and puts the message in the title bar. Saves are unreliable. A save with no file name does not go to the current file, and a failed write shows a raw exception dump while the document is treated as saved. Saves should write to the right file, and a failure should be reported properly and leave the document dirty.

In two places the pane tells the running document table that the document data was reloaded, and both casts use _VSRDTATTRIB.RDTA_DocDataReloaded. The flag lives on __VSRDTATTRIB, with two underscores. _VSRDTFLAGS, used for the unlock right after, is correct with one. I will fix both notify calls the same way. In the script-generation path, graph_vm.Validate(ref errors) fills the errors list by reference. The view model probably now hands the list back as an out parameter, so the call becomes Validate(out errors). The generator still runs only when validation passes, and the comment needs rewording to match. The List<string> created just before the call is then overwritten, which does no harm.

The duplicate-directory warning calls MessageBox.Show with an empty string first and the text second. That puts the message in the caption and leaves the body blank. The fix is to swap the two arguments. The button and icon stay OK and Exclamation.

The real bug is in SaveFile. It wraps everything in try/catch and calls MessageBox.Show(err.ToString()). A failed create, a failed serialize or a failed xml.Save therefore only pops up a stack trace and returns normally. Whatever called it goes on as if the save worked, so the dirty state is probably cleared and the user thinks the file is on disk. I will remove the catch and let the exception travel to Save, which already has a try/finally around the work. Save should report the error there and leave the document dirty. How Save reports it and handles the dirty flag still needs checking when I wire this up. Catching in SaveFile and returning a bool was an option too, but it would mean threading a result through every caller and still choosing where the message appears. Letting the exception go up keeps the reporting in one place. The behaviour that creates an empty file first when the path does not exist stays as it is.

A file name of null also reaches Save. The existing comment there connects null with explicit save-all and SaveAs. Before, a null name would probably end in File.Create throwing, which the old catch turned into the same exception box. I will fall back to _fileName when file_name is null. The fallback goes right after _noScribbleMode is set and before the try, so every later use inside the try sees the resolved path. If _fileName were also null, the failure would now surface through Save's reporting instead of being swallowed. That fits the new approach.

Tests should cover these cases. A plain save with a null name writes the graph XML to the current file. A save to a path that cannot be written leaves the document dirty and surfaces the error, with no silent success. Validation that returns errors keeps the generator from running, and a clean result lets it run.